Temperatures below zero come through as positive values. The system and hard-disk temperatures read from device metadata lose their sign, so a cold reading looks like a warm one. The parsed values should come out negative when the device reports a negative temperature.

Right now temp_system and temp_hdd come from double.Parse on sys_temp_string and hdd_temp_string, using the invariant culture because those strings are built with a '.' separator. Those strings carry only the magnitude. The sign seems to live in bit 128 of metadata.sys_temp and metadata.hd_temp, and it is dropped. So every parsed temperature ends up non-negative.

I'll leave string building and parsing as they are and multiply each parsed value by -1.0 when the matching flag bit is set, or by 1.0 when it isn't. Putting a '-' into the string would mean touching the code that builds it, and I'd want to be sure that code already masks bit 128 out of the magnitude, so that still needs a look. Each sign must come from its own field, not a shared one. Tests should check a positive reading, a reading with bit 128 set for each field on its own, and a zero.